Every caller of the tutorial manager's ShowNotification has to pass layout parameters and a close callback, even when the notification needs neither and they would just pass null. Those two arguments should be optional, so simple notifications can be shown with shorter calls.

Right now ShowNotification in TutorialUIManager has nine required parameters, with only tutorialCloseMode and reparentFocusObject defaulted. So a caller that wants no layout tweaks and no close callback still has to spell out notificationLayoutParams and tutorialCloseFunction before it can rely on the defaults after them. I'll give both a default of null. C# allows this because everything after them is already optional. That is cleaner than adding another overload, which with this many parameters risks ambiguous calls. Existing callers, such as the short overload that passes layoutParams and tutorialCloseFunction through, keep working unchanged.

The null default only compiles if LayoutParams is a reference type and CloseFunction a delegate, which is probably the case. More importantly, the body must cope with null for both. The layout code and the close path still need a look, so that a null close callback is never invoked and null layout params fall back to sensible placement. A test should call ShowNotification without those two arguments, then check that the notification opens and closes without errors.